The IQ recording button on the home page and the IQ dialog each format the remaining recording time with their own copy of the same format-string logic. The two should share one formatting so they cannot drift apart and always show the same clock.

Right now the Home component builds the time-left text inline. It calls TimeSpan.FromSeconds and picks "h:mm:ss" when the value is 3600 or more and "mm:ss" otherwise, using the invariant culture. IqDialog.TimeLeft repeats that logic. The two copies match today, but nothing keeps them matched, and the comment in Home describes the hour format again. I'll move the formatting into one internal static Clock(int seconds) on IqDialog. TimeLeft will call it, and Home will use IqDialog.Clock for the case where IqSecondsLeft has a value. The "until stopped" text stays where it is in each caller, because Home takes .Value from the localized string and the dialog returns the string directly.

Putting Clock on IqDialog rather than in a separate helper is the smallest step, since it is already the dialog's concern. Home reaching into it is acceptable. The Home comment can shrink to the minutes example, since Clock's summary will carry both examples. A test should pin the boundary at exactly 3600: 3599 gives "59:59", 3600 gives "1:00:00", and 125 gives "02:05". Other users of IqSecondsLeft probably deserve a look too.